In the interferer setup, when I describe an interferer by its power density and accept it, the modulation switches to BPSK and the TX power and symbol rate are filled in. The IFIC power density does not follow that new power, so switching the card to IFIC form starts from a stale value. The interferer page also has no tests for transmitter RF settings (Butterworth mask, VCM/ACM table, exclusion cone) or for power density, IFIC and hybrid ranging. I want the IFIC density kept in step, and all of these settings checked through store, save and reload.

The power density sub-form on ModulationSubForm2 accepts a bandwidth and a power level. It then sets ModulationType to BPSK and raises UserInteraction("InterferenceDensity"), which lets InterfererForm write the resulting TX power and symbol rate. Nothing after that asks ITMainFormObject to recompute the IFIC power density. So TXIFICPowerDensity keeps whatever it held before, even though the power it derives from has changed. InterfererForm already has a "UpdateITPowerDensity" branch in ITUserInteraction that calls ITMainFormObject.UpdateIFICPowerDensity. Its comment says it is for a change of frequency, but the accept path never reaches it.

The smallest fix is to raise UserInteraction("UpdateITPowerDensity") right after "InterferenceDensity" in the accept handler. Order matters here. The density must be computed from the power and symbol rate that "InterferenceDensity" has just written, so it has to come second. I could instead call UpdateIFICPowerDensity from inside the "InterferenceDensity" case in InterfererForm. But the sub-form already talks to its host through named events, and reusing the existing case keeps that pattern. I will reword the case's comment so it names the power density sub-form as the source.

While wiring this, I notice InterfererForm adds ITUserInteraction to ModulationPars.UserInteraction twice. The second AddHandler carries the comment "To Update IFIC power density". With two registrations, every event from the modulation sub-form runs the handler twice. That probably does no harm for idempotent updates. But it doubles work, and with the new second event it would run the density update and the BPSK handling twice over. I will remove the duplicate line. The first registration, commented for symbol rate updates, stays.

Edge cases I want covered: the density must be worked out from the new values and not the old ones. As a check, -10 dBW over 1000 ks/s should give -70 dBW/Hz. Editing the IFIC density afterwards to -60 should move TX power back to 0, which tests the reverse direction through IficPars. Pressing IficButton should set IficFlag and relabel the card's SYSTEMS text starting with "IFIC SAT - ES". Hybrid ranging with the 22.5 degree option should hide the LCISymbolRate layout item. A second card added through AddButton must not disturb the first card's modulation.

I will add two tests to InterfererTests, with a small Num helper that parses a TextEdit through FormatAndConstantModule.TextBoxToDouble. I3 sets TX power, frequency, symbol rate and duty cycle. It then drives the Butterworth, VCM/ACM and exclusion cone dialogs through DialogAnswerer and checks the exclusion button caption. After SetupButton it checks the ITIRLink row: symbol rate is stored scaled by a thousand ("64000"), the VCM/ACM pairs are joined with semicolons, and the flags are stored as "True". Finally it saves, reloads and reads the values back from the sub-form objects.

I4 builds one hybrid ranging card and one power-density-then-IFIC card. It checks the derived power, symbol rate and density, then the stored row values, including ToneFrequency "500000", ToneModulationIndex "22.5", IFICPowerDensity "-60" and TXIFICBandwidth "1000000". After reload it checks that Mod225 is still checked. It then focuses row 1 and confirms the IFIC flag and density come back. LayoutVisibility needs the DevExpress.XtraLayout.Utils import.